When a download's size query fails, the task ends as Failed. Starting or restarting that same task afterwards misbehaves, and a single failure can be reported more than once. A retry after a failed size query should act like a fresh attempt and report Failed exactly once.

Right now contentLength_ContentLengthChanged only clears isGettingContentSize and unsubscribes itself from contentLength.ContentLengthChanged in the success branch, where ContentLength is positive. When the length is non-positive, the failure path runs but leaves the flag set and the handler still attached. DoStart and DoRestart each subscribe again, so the next attempt probably stacks a second handler and gets duplicate Failed completions. The stale isGettingContentSize may also block or confuse the restart; I still need to check how DoStart reads it.

The fix is to do the reset and the unsubscribe first, before branching, so every answer detaches the handler whatever the result. The other option, guarding the subscribe in DoStart and DoRestart, would spread the logic across two places. The test should fail the size query, then call Start and Restart, expect exactly two Failed completions, and confirm no third arrives.